Several test classes repeat the same block of preference writes to start a session on a device registered under a given name with a stored view. Only the device name and view differ. I want one shared way to express that setup so these tests stay short and consistent.

Right now ThePasscodeViewOnTheNamedDeviceClosesOnlyForItsCode builds its Session from an inline lambda of six PlayerPrefs writes. StockTests has a near-identical lambda for ThePasscodeOverlayOnTheOwnersDeviceOpensOnlyForItsCode; only the DeviceNameActivation value and the View value change. If a key is ever renamed, each copy has to be edited by hand and could drift. I will also keep the existing "IntitialVal" key spelling exactly as it is.

Session's constructor already takes an Action, so I'll add a static method on Session that takes the device name and view and returns that Action. I prefer this to a new constructor overload because the constructor stays single-purpose and other setups can still pass their own lambdas. DateTime.Now stays inside the returned lambda, so it is still read when the setup runs, as before. Each test's assertions stay as they are. The existing passcode tests in both classes should pass unchanged, and that shows the shared setup behaves the same.